The installer precompiles the Coolendar 2 assembly by running ngen install, but the installer itself does not run with administrator rights. ngen install needs those rights, so on a normal user session the precompilation step fails and the user is left without native images. We want this step to succeed: the user should be asked for consent once and then get the assembly precompiled, without the whole installer having to run as administrator.

Right now RunNGen builds the path to ngen.exe under the Microsoft.NET Framework or Framework64 folder, picked by Environment.Is64BitOperatingSystem, and hands it to RunProcess with "install" and the quoted assembly path and a hidden window. RunProcess starts it through the shell with UseShellExecute true, waits, and returns the exit code. Nothing asks for elevation, so ngen runs with the user's ordinary token and probably fails for lack of rights. Raising the requirement in the installer's own manifest would force a consent prompt for everything, including the msi start, which goes through the same RunProcess. I only want ngen elevated.

Since RunProcess already uses the shell, setting the Verb on ProcessStartInfo to "runas" is enough to trigger the consent prompt; runas only works with shell execute, which is already on. I'll add an optional verb parameter defaulting to null so existing callers such as the msi launch keep their current behaviour, and pass "runas" only from RunNGen. The doc comments should say so. One edge case: if the user declines the prompt, Process.Start probably throws a Win32Exception instead of returning an exit code, so callers of RunNGen still need a look for how that surfaces. A test should pin down that RunNGen requests the "runas" verb with the hidden window and that other calls leave the verb unset.